Some picker tests build Form1 by hand for ShowDialog instead of going through the test helper, so they skip setting UserSettings.SectionDatabase and can use whatever database an earlier test left behind. The dialog tests should set up the form exactly as PickSection does.

Today Picker.Open sets UserSettings.SectionDatabase, builds Form1 with units, Shape, Section, Origin and Demo "y", then shows it modelessly and pumps messages. The modal tests can't use Open because they need an unshown form to pass to Picker.ShowDialog. So they write their own new Form1("us") and never set the database. CancelClosesWithCancel also leaves Origin unset. Those tests then depend on test order and on whatever UserSettings holds, and their setup can drift from PickSection.

I'll split Open so the setup half (database plus form construction) can be called on its own and returns the unshown form. Open then calls it before Show and DoEvents, so its behaviour stays the same. This is better than copying the database assignment into each test. The two ShowDialog tests switch to Picker.Create with "US15". A test should show that the dialog tests pass no matter which database was set before.